DieByAlpha and MassFader each carry their own copy of the same sprite fade-out loop. Any tweak to how fading works has to be made twice and can drift between them. The fade step should live in one shared place, and both components should keep behaving exactly as they do now.

Right now DieByAlpha.FixedUpdate computes fadeSpeed * Time.fixedDeltaTime as the alpha step. It walks spriteRenderers, skipping null or destroyed entries, and lowers each alpha by the step, clamped at 0. If none is left above 0, it destroys the game object. MassFader runs the same loop over targets, guarded by its fading flag, and clears fading instead of destroying. I want one static method in Helpers that takes the array and the alpha step, does the clamped fade, and returns whether any sprite is still visible. Each caller then keeps only its own reaction.

Edge cases have to stay put. Null renderers are skipped. The visibility test stays strictly greater than 0. An empty array, or one that is all null, still reports not visible, so DieByAlpha destroys right away, as before. MassFader must still do nothing while fading is false. I put the fading check before the call so the short-circuit keeps that true. Tests should cover clamping at 0, skipped nulls, and the returned flag after the last sprite reaches 0. Other components with a similar loop probably deserve a look too.